Three gaps in the flowchart editor. The workspace right-click menu offers "Connection module" but no way to remove links between blocks, so undoing a multi-selection's wiring means handling each block separately. The window opens on page 1 without its start block, which every page's chain needs. And when the robot connection is reset, the number-setting and USB-mode controls stay usable while the other robot-only controls are already switched off. The menu should offer "Clear connection" for a multi-selection, page 1 should start ready, and the reset should disable all robot controls.

The workspace context menu is built in the constructor: a go-back item, a separator, "Connection module" wired to Menu_ConnetPos_Click, another separator, then paste. A handler that clears a selection's links already exists, Menu_LoopConnectorClear_Click. The block-level clear in the other file calls it when Is_Multi_Chosed is true, so it works on the multi-selection. I add "Clear connection" right after "Connection module" and route it to that handler. On a plain workspace right-click with nothing selected it has nothing to act on, so it starts with IsEnabled false. Whatever code sets or clears Is_Multi_Chosed and Multi_Chose_Collection must also toggle this item, and I still need to find those places. I also add a Menu_Point field next to StartPoint. It will probably hold where the menu was opened, but nothing uses it yet.

The start block for page 1 is never created when the window opens, so I call Creat_StartRect(Last_Button_Num) once the context menu is attached. That assumes Last_Button_Num already refers to page 1 at that point, and I want to check that. I also want to check that the page-switch code does not create a second start block for the same page, because Start_AR tracks start blocks per page.

In the reset block that turns off ClearPosImg, SetDefaultImg and FreeModeBtn and hides DefaultSelectGrid, NumberSetImg and USBModeImg are missing, so I disable them there too. Tests should cover four things: the clear item is disabled on a fresh menu; it becomes enabled with a multi-selection and disabled again when that ends; page 1 has exactly one start block after the window opens; and both extra controls are disabled after a reset.